The helper that builds tab views for list screens has a name that says it is only for army tabs, yet the elite stage list and the fight-through rank list also use it. That misleads anyone reading or extending these screens. The helper should have a neutral, general name across the project, with no change in behaviour: the same tab counts and the same colliders and buttons on the tabs.

Today `armyTabs(list.gameObject, 2)` builds the tab view for the stage list, where the comment says the elite tab takes taps once the last stage is passed. `armyTabs(list.gameObject, 4)` builds the tabs for the fight-through rank list. Neither screen is about armies, so the name misleads. I will rename the helper to match what it returns, which is what both callers assign to `list.tabView`. Keeping `armyTabs` and adding a second generic wrapper would leave two names for one thing, so a plain rename is cleaner. The rename has to reach the helper's definition and every other caller, and I still need to search the project for those. Since the result lands in a field also called `tabView`, I also need to check that no enclosing class has a member of that name that would shadow the method.

While I am in the boss-scene setup, the `camera` local is used only to add a `Camera` component to `logic.camTrans.gameObject`, so I will inline it. Behaviour stays the same. A check should show that the project builds and that both lists still get 2 and 4 tabs. The stage list's tabs should still get a `BoxCollider`, and the rank table should still be created with its draggable panel.